The test accessor classes (SimConfig_Accessor, Source_Accessor, Form1_Accessor and the rest) name the wrapped object parameter `a` in both their constructors and `AttachShadow`. The name says nothing about what callers should pass. Give it a descriptive name across all accessors so call sites and tooltips read clearly.

In SimConfig_Accessor, the constructor takes a PrivateObject called `a` and passes it to the base class. The static `AttachShadow(object a)` wraps that object in a new PrivateObject built with `m_privateType`. Callers only see "a" in IntelliSense, and nothing tells them it must be an instance of the shadowed type. The other accessors (Extent, Source, Wall, GridSettings, Form1 and others) follow the same pattern. So I'll rename the parameter to `target` everywhere, not only here, to keep them consistent.

This is a pure rename: no logic, types or signatures change apart from the parameter name. The only break would be a caller that uses the named argument `a:`. That is probably rare, but the test projects still need a search for it. No new test is needed. The existing tests should compile and pass as before, which shows the behaviour is unchanged.